The Organize Models dialog needs to show a preview row for each model file: its status, name, current path, target path and a note. The row has to resolve its shared converter resources through the dialog, so that status-dependent styling works. Otherwise the user cannot tell which files will move, which conflict, and which are skipped.

Right now OrganizeModelsDialog's constructor only calls InitializeComponent, and its comments say the layout comes from a paired markup file. The layout is actually built in code, in the InitializeComponent partial in OrganizeModelsDialog.2.axaml.cs, so I correct both comments. The view model exposes PreviewItems as ModelOrganizationPreviewItem values, and the XamlIlHelpers accessors for Status, DisplayName, CurrentPath, TargetPath and Note exist for the row bindings. What the dialog lacks is a way to build one row whose resource lookups reach this dialog.

I add a private BuildPreviewItem that creates an XamlIlContext.Context for OrganizeModelsDialog with the dialog's avares URI, sets RootObject to this, pushes this as the parent, and calls XamlClosure_104.Build_2. I could call Build_2 with a bare context, but then the EnumBoolConverter resource is probably not found and the lookup fails. A test should build a row and check two things: the status-to-bool converter resolves, and the five bound fields display the item's values.